When a DB component in the SD.Components.DB namespace is saved and reloaded, a custom closed-code variable name is lost and falls back to "CloseCode". Flows that rely on a custom name then break after a save. The setting should survive saving and loading, and components saved earlier must still load.

Today WriteToStream writes the base state, _exchangeConnectionString and incidentTrackingID. ReadFromStream reads back the same keys. closedCodeVariableName is never written, and the comment admits it reverts to "CloseCode" on load. So whatever the user set in the property sheet is dropped on reload. The fix is to write the field under a new key and read it back on load. I will call the key "closedCodeVariableName" and update the comment so it no longer says the field is not persisted.

The edge case is streams saved before this fix, which lack the key. I guard the read with ContainsValue, the same way the NotificationServer7Reports component guards its optional keys. When the key is missing, the field keeps its initializer value, which is probably "CloseCode" as the old comment implies. A test should write a component with a custom name and read it back, then confirm the name survives. A second test should load a stream without the key and confirm the default stays.